Two calls in the vessel performance web API client have the wrong declared result type: GetMainEngineTrialForEdit and SaveTrailISOCorrectedCorrected. Both are typed as returning a nullable UpdateResponse<bool>, but the server endpoints for these calls answer with a plain boolean. Deserialising into the wrong shape means callers can't get a usable true/false. The client contract (interface and implementation) should match what the endpoints actually send, in line with the wider effort to give the service clients accurate return types.

Right now both methods call this.Get<UpdateResponse<bool>?> against api/v1/SSMarineVesselPerformanceAPI/GetMainEngineTrialForEdit and SaveTrailISOCorrectedCorrected. If the endpoint body is a bare true or false, deserialising it into an UpdateResponse wrapper probably fails or yields nothing useful. The nullable annotation suggests someone already hit trouble there and guessed at the type rather than matching the server. Neighbouring methods such as SaveMonthlyPerformanceISOCorrected do return a non-nullable UpdateResponse<bool>, so I can't copy the pattern blindly. These two need to follow what their endpoints actually send.

I'll change the generic argument and the Task return type to bool in the implementation and make the same change in the matching interface declarations. The query-string building with QueryString.Value stays as it is. I could keep the wrapper and adapt it at the call sites, but that only hides the mismatch. Typing the client to the wire format is cleaner, and it matches the other corrections going on across the service clients.

Callers that read properties off the old UpdateResponse result will stop compiling. I still need to find and update them so they use the boolean directly, and I need to drop any null checks that only existed because of the nullable type. It would also be worth checking that the server really returns a bare boolean for both routes, including on error paths. A test should stub the HTTP response with a plain true or false and assert that each method yields that value. It should also check that the request URL still carries trailId or vptId.